Message boxes in the application pick their look from an outlook enum whose names (Default, DefaultCurrent, Asking, Normal, Critical) don't say what kind of message is shown, so similar prompts end up looking different. In the solution window, confirmations such as "save as solution first", "duplicate connection" and "remove selected controllers" use a generic outlook rather than looking like questions. These prompts should clearly present as questions, in line with the rest of the app. The solution commands should also get the running application object in one consistent, typed way instead of each casting it themselves.

This window reaches the application object in three places: the save-if-dirty path, Cmd_DefaultSolution_Execute and Cmd_OpenSolution_Execute. Each does `App.Current as AppSolution` and uses the result right away. If the cast ever failed, `app` would be null and the next call, such as `app.SaveSolution()`, would throw. Each caller also repeats the same cast. The window also shows three confirmation prompts through MPMessageBox.Show with MPMessageBox.Outlook.DefaultCurrent. They are the "need to save as solution" prompt before adding another controller, the duplicate-connection prompt after CheckDuplicateConnection, and the "remove selected controllers" prompt in Cmd_RemoveController_Execute. All of them offer TaskDialogButton.OKCancel and branch on TaskDialogResult.Ok.

The root issue is that the outlook enum is being reshaped around what a message means rather than vague labels. Elsewhere, Critical becomes Error, Asking becomes Question or Warning depending on context, Normal becomes Information, and Default becomes Error or Warning. Once DefaultCurrent no longer exists, this file won't build. So I have to choose a meaningful outlook for each prompt here instead of just renaming.

All three prompts ask the user to confirm or cancel an action, so Question fits each of them. I'm not using Warning for the removal prompt. The other files keep Warning for messages about something already going wrong, like overlapping ranges or failed items, and a plain "do you want to remove" is a question. I'm not changing the buttons, the default results or the comparisons against TaskDialogResult.Ok. The branching behaviour of each prompt therefore stays exactly as it is. The only change is how the dialog looks.

For the application object, I'll read it through AppSolution.Current, which is probably a typed static accessor on AppSolution. That keeps the cast in one place and lets these commands read more simply. I still need to check that it returns the same instance App.Current does and that it behaves the same at startup and shutdown. Then SaveSolution and the default/open solution flows will keep working on the running application. The same cast is probably repeated in other windows, so I should search for the remaining `App.Current as AppSolution` uses. I also need to look for any other DefaultCurrent or other old outlook names that would stop compiling.

A test should pin down that each of the three prompts is shown with the Question outlook, with the same title, text, buttons and default result as before. It should also check that choosing Ok or Cancel still leads to the same outcome: the early return or the continued add/remove. For the solution commands, a test should confirm that saving a dirty solution, loading the default solution and opening a solution file still reach the running AppSolution instance.